The war field session finish status has many overlapping values: None, NotFinalized, UNFINISH, FINISH, RUNNING, PLAY_OUT, Initial, FriendEnabled, AlreadyCleared and more. Different parts of the code check different values for the same state, so a session's lifecycle can be misread. It should use one small, consistent set of states that every reader and writer agrees on.

In the result scene there are two checks. The entry check sends any session whose FinishStatus is not None straight to GotoWorldMap. The leave sequence skips saving, logging and purchasing unless the status is NotFinalized. But the code that ends a war field writes other values: the result model sets FINISH, and the chain sets PLAY_OUT. Writers and readers do not share a vocabulary, so these checks probably never line up. I am collapsing the enum to UnFinished, Finalizing, Finalized and Discarded. Here the entry check becomes "not UnFinished → world map". The leave check becomes "not Finalizing → only helper reward and scene switch". I also need to update the comment that names the old value.

Other places must move in step. Lose and the win path set Finalizing. The chain moves UnFinished to Finalizing. Friend and session setup read Discarded where they used FriendEnabled or AlreadyCleared. The scene switch tests UnFinished where it tested Initial. Any remaining references to the removed names still need a look. A test should check that an UnFinished session shows the result screen, and that a Finalizing session goes through save and purchase at leave.